In the collections list, the search field stops working as soon as the list is rebuilt. Typing a query has no effect, because the list ends up showing every item of the chosen completion filter in sorted order and ignores the query. Search results should stay filtered by the query and also be sorted.

RebuildList first applies the completion filter through the switch, and that filter saves the state. It then calls CreateDataModelSearch with the input text, then SortByCollectedItems, then reloads the scroller. The existing comment already admits the flaw. The sort works on the saved state and rebuilds DataModel without the search, so it overwrites the search result. The query never reaches the screen.

I could teach the sort to respect the search, but that is a larger change inside the view model. Swapping the two calls is simpler. If the sort orders the saved state in place, then running the search afterwards builds DataModel from already-sorted data. That order probably holds, but I still need to confirm the search preserves it and reads the same saved state. I'll update both comments to match. A test should set a query plus each completion filter and sort direction, then check that DataModel holds only the matching items, in order. It should also check that an empty query shows the full sorted list.